The service-locator helper in Infra.Helper.Common has small readability problems. The generic ResolveObject methods store the result in a throwaway local before casting and returning it. The non-generic overloads name their System.Type parameter "obj", and their XML docs repeat that name, which wrongly suggests an object instance is expected. Tidy these so the helper reads clearly, with no change in behaviour.

Each ResolveObject overload fetches ServiceLocator.Current as an IServiceLocator and forwards to GetInstance. The generic versions first assign the result to an object local called objResult, then cast it to T and return it. The local does no work, so I can return the cast call directly. The Type-taking overloads call their parameter "obj". I rename it to "type" and update the param tags to match, so the docs stay consistent and documentation tooling does not complain about a mismatch. I am deliberately not caching the locator or refactoring the four methods around a shared helper. The goal is readability only, and reading ServiceLocator.Current on every call keeps the current behaviour if the locator is replaced at runtime.

The edge cases stay as they are. A null instance still casts to a reference T. A failed lookup still throws whatever GetInstance throws. The one visible effect is for C# callers who use named arguments ("obj:"), which would break. Those call sites probably need a search. Existing tests should pass unchanged. A useful test resolves a registered type through all four overloads, including keyed lookups, and checks that the same instances come back. This fits a wider cleanup that removes similar throwaway locals and misspelled names in the data-access and utility code.